The SQL repository source files have collected a lot of `using` directives for namespaces they no longer reference. Examples include XML, resources, diagram, incidents, publishing, requirements, versioning, mail and escalation namespaces. The clutter hides each file's real dependencies, produces unused-using warnings, and makes the files look coupled to parts of the model they don't touch. Remove the unused imports across these files so each one lists only what it actually needs. Behaviour must not change.

At the top of this file, the using list pulls in many namespaces. These include Agility.Common.Xml, DalsaTix.Common.Resources, DalsaTix.Common.Mail, and a long run of DalsaTix.Core.Model sub-namespaces: Abstractions.Diagram, Applications, ContentManagement, Errors, Incidents, Publishes, Requirements, SecurityClasses, Utilities, XmlMapper, Versioning, Data, Escalations and Processes.Activities. It also imports DalsaTix.Repository.SqlCommon.Constants. I believe none of these resolve any type the file still uses, so I'm dropping just those directives. Ones that look live, such as Database, ErrorHandling, Enumerations, Factories, Interfaces.Repository, Processes, Security, SourceControl, Tags, Users, BusinessRules, Agility.Common.Validation and Integration.Model, stay in place. The sibling repository and binder files get the same treatment, each losing its own set of unused imports.

The risk is removing a namespace that something still needs: an extension method, an attribute, or a type resolved only through that import. The compiler will catch any such mistake, so the check is that the whole solution still builds with no new errors. I'm leaving the blank lines around the kept directives as they are rather than reformatting, so the change stays limited to deleting imports. There's no runtime behaviour to test; the build plus the existing repository tests passing unchanged is what confirms nothing shifted. I'd also confirm that namespaces shared across files, such as Escalations or Versioning, aren't needed by some other type in this particular file.